When every one of the five attempts for a page throws, the paged download keeps going as if nothing went wrong. The exception text is treated as a normal response. If an earlier page already loaded, the failure log never fires. A page that fails all its attempts should stop paging, log the failure with the exception text, and return the rows already collected.

Today each page gets up to five attempts. A caught exception leaves its text in setValue, and after the retry loop the only checks are that setValue is not empty and that it is not CommonDefine.AccessReturnCode_PageOver. Exception text passes both checks, so it goes to JavaScriptSerializer.Deserialize as if it were page data, which probably throws or at best produces nothing useful. isSuccess is also set as soon as any page deserialises, so a later page that fails all five attempts still leaves it true, and the final failure log stays quiet. The same pattern appears in the other paged fetch routines, so they need the same fix.

I'll declare loopVar before the for loop so its value survives it. A successful upload breaks out early with loopVar below 5, so loopVar == 5 means every attempt was used up. I prefer this to testing whether setValue looks like exception text, which would be fragile. I still need to confirm that every successful path breaks out of the retry loop. In that case I set isSuccess false and leave paging. I also set isSuccess true explicitly on page-over, so a page-over on the first page counts as a clean finish whatever the starting value is.

Tests should cover these cases:
- A success on the fifth attempt is not treated as a failure.
- A later page that exhausts its retries logs the failure and still returns the earlier rows.
- A page-over on page one produces no failure log.